When one table is a tree over another table, the node table gets its Main page and its add, edit and delete pages in the tree frame. It gets no Dept_List.aspx and none of the view, sort, query or summary pages that an ordinary table gets. The node table should keep all of its ordinary pages, and its editing pages should still open inside the tree's frame.

In the generator's per-table dispatch, a non-tree table that some other table names in TblTreeNexusTbl takes its own else-if branch. That branch calls Create_M_Main_Script and the Create_M_Tree_* edit scripts and then stops. The final else branch never runs for that table, so Create_Table_List_Script and the View/OrderBy/Query/Condition/Collect scripts are never made. The node table ends up reachable only through the frame, with no list page of its own. I'll fold the node-table case into the ordinary branch. Every non-tree table gets the list, and the view, sort, query and summary scripts. Only the choice of edit scripts changes: the M_Tree set plus Create_M_Main_Script for a node table, the plain Table set for everything else. This avoids duplicating the list and view calls in two branches. The isTree guard stays on the check, so a tree table never counts as a node table.

The test builds this case from the sample. It clones Dept into DeptTree, keyed on DeptID with ParentID listed, and clears the tree attributes on Dept. It then asserts that the generated files include the DeptTree list/body/tree/expand pages, Dept_Main and the Dept edit pages, and Dept_List.aspx.